In the personal center's class list loading, the local variable that carries the selected class into the student-list load is called a class name, but it actually holds a class ID. It takes its value from ClassId or from the list item's DataContext. The misleading name invites bugs when someone later edits this code. The variable should be named for what it really holds, and behaviour must stay exactly the same.

In the class list loading method, a local string named className is declared null. It is set from clazz.ClassId when the item at classSelIndex exists. If that item does not exist and the list is not empty, it falls back to the DataContext of the first ListBoxItem, which is probably the class ID stored there as a string. It is then passed to LoadStudentList. Every value it ever holds is an identifier, not a display name, so the name is wrong. Anyone reading the code could fairly assume LoadStudentList takes a name, or could put a name in by mistake.

I am renaming the variable to classId in all its uses: the declaration, both assignments, the null check and the call. This is a pure rename, so the selection logic, the fallback to index 0 and the null guard all stay exactly as they are. I still need to check that LoadStudentList's parameter name agrees with this. There is no new behaviour to test. The existing behaviour should still hold: the student list loads for the selected class, or for the first class when the saved index is missing.